The library import test calls the demo ROM builder three separate times for the same title and code. Each call may rewrite the file under the library root. The test should build the ROM once and reuse it, so that the byte comparison and the repeat-import check really test the same input.

Right now the test calls Demo.Rom(library, "Otra Aventura", "KOAE") once for the first Import, again to read the expected bytes, and a third time for the second Import that should return the same game through Assert.Same. Demo.Rom probably writes a file under the library root on every call. If so, the test is comparing against a freshly regenerated file, not the one that was imported. The dedup check then passes only if regeneration is byte-for-byte deterministic. That hides what is actually under test and does extra disk work.

I'll assign the result to a local rom once and pass that same path to both Import calls and to File.ReadAllBytes. This is better than changing Demo.Rom to cache, because it stays local to this test and the helper is left alone. The assertions keep their meaning. The imported file must match the source bytes, it must land at roms/<Id>.gba, and reimporting the identical file must return the same Game instance. A reloaded Library must see exactly one game with that Id.